When every W-2 holds whole-dollar amounts, the printed W-3 totals don't come out as money amounts like "142,000.00". The W-3 should show the summed boxes as dollars and cents while the W-2 count stays a plain count. The same holds for W-3C sums.

Today W2Totals builds its sums as COALESCE(SUM(f.AmtX), 0) for each box, and does the same for the state wages and state tax when a two-letter state is given. SQLite's SUM over whole-number values returns an integer, so the DataTable column probably comes back as an integer type. The printing code then likely formats it as a count rather than an amount. PrepareW3CByFilerByState has the same weakness for its Reported and Correct sums. Rather than teach the formatter to guess from the column name, I'll wrap each sum in CAST(... AS REAL). The query then decides the type, and COUNT(f.Id) AS W2Num stays an integer and still prints as a count. YearCorrected is left uncast. I'll add a comment explaining why the cast is there.

A test should insert two W-2s with whole amounts, 60000/10000 and 82000/15000, then prepare and print a W-3. It should check that the PDF text has "Wages: 142,000.00" and "Fed Income TWH: 25,000.00", and that "W2 Num: 2" ends the line with no decimals.